In UIStatsPanelController, the method that slides the side panel stores its anchor offset in a local named pSlideMina. The name is unclear: it looks like a parameter and hints at nothing about its purpose. Please give it a readable name without changing how the panel slides, so the method is easier to maintain.

setSidePanelSlide divides pSlide by referenceResolutionX to get an anchor offset. It sets anchorMin.x to that offset and anchorMax.x to 1.0 plus the offset, and keeps both y values. The comment already explains that the max anchor stays one full width beyond min, so the panel keeps its size while sliding. The only trouble is the local's name. The "p" prefix marks parameters elsewhere in this method (pSlide), so pSlideMina reads like a parameter, and "Mina" is unclear. I'm renaming it to slideAnchor, which says what it is: the slide expressed in anchor units.

This is a pure rename within one method. The arithmetic, the y handling and the 1.0 offset all stay as they are, so behaviour does not change and nothing outside the method refers to the local. No new test is needed. A check that a given slide value gives anchorMin.x equal to pSlide / referenceResolutionX, with anchorMax.x exactly 1.0 higher, should still pass.